This reply class mishandles its three data maps (cDataMap, aDataMap, mDataMap). When it is stored, any null map makes the whole reply serialize as null, so a reply with a missing map cannot be saved at all. When it is copied from another reply, the maps are never deep-copied. The copy shares the source's map objects, so a later change through either reply shows up in both. What is wanted: a null map is written as a JSON null while the rest of the reply is still stored, and a copied reply owns independent map contents.

Right now Store builds a JObject and calls cDataMap.Store(), aDataMap.Store() and mDataMap.Store() directly. If any of them is null, that call throws. The surrounding catch turns the exception into a null return, so one empty map wipes out msgCode, msgStr, the counters and every other field. In CopyFrom, each map goes through an `is IJsonClass` test on this reply's own field. A null field never passes that test, and the maps are not IJsonClass anyway. The CopyFrom branch therefore never runs, its inner null check is dead, and the else branch just assigns value's map reference. Two replies end up aliasing the same CardMap, AchieveDataMap and Mail2Map.

For Store, I guard each map with a null check. A null map is added to the JSON as null, and a present map is stored as before. The catch stays in place for genuine failures. I don't want to drop null maps from the output entirely, because writing an explicit null keeps the JSON shape stable for whatever reads it.

For CopyFrom, the test that matters is whether the source map is null, not this reply's map. When value's map is non-null, I allocate a fresh CardMap, AchieveDataMap or Mail2Map and call its CopyFrom with the source map. I call CopyFrom directly on the concrete type, which assumes these map types expose a CopyFrom that takes their own type; the calls inside the dead branch suggest they do, but I still need to confirm it. I could reuse this reply's existing map when it is non-null instead of allocating. But if the map types' CopyFrom merges rather than replaces, old entries could survive the copy, so a new map each time is the predictable choice. When the source map is null, this reply's map becomes null too. That matches the comment saying scalar fields are always overwritten, even with null.

Tests should check several things. Storing a reply with each map null in turn should yield non-null JSON whose map key is null and whose other fields are intact. Copying a reply should give map instances distinct from the source's, so mutating the source's map afterward leaves the copy unchanged. Copying from a source with null maps over a reply that has maps should leave those maps null.